When a user's business area fields are empty, or contain stray or trailing semicolons, the report filtering sees empty business area entries. This can wrongly match requests to a blank area. Only real, non-blank business area names should count toward which requests a user can see.

Right now `businessArea`, `businessAreaContribute` and `businessAreaRead` come from splitting the user's semicolon-separated strings and trimming each piece. An empty string, a trailing semicolon, or something like "A; ;B" leaves empty strings in those arrays. The comment below says requests are kept through a listed business area. An empty entry can then probably match requests whose business area is blank, so it acts like a real area the user never had. The fix is to drop entries that are empty after trimming. Filtering after the `Trim` also catches whitespace-only pieces, which `StringSplitOptions.RemoveEmptyEntries` alone would keep.

A null field would still throw on `Split`. That was true before and is not what I'm fixing here. The code that matches requests against these arrays is unchanged. A test should check that "", ";", "A; ;B;" give empty, empty, and {A,B}, and that a request with a blank business area is not included through an area match.